The state library we depend on now names its status values differently: Finished, Pending and InProgress in place of Ready, Released and Started. The production item translator no longer matches them. Historical items should still come out as Ready, Released or Started, and any other status should still be rejected.

Right now `Translate(StateStatus)` matches only `StateStatus.Ready`, `Released` and `Started`. It maps each one to the `HistoricalStatus` of the same name. Any other value throws `NotSupportedException`, and that fails the whole translation. Those member names are probably gone from the updated `StateStatus`, so this switch either won't compile or sends every item to the throw. I'll match on the new names explicitly and pair them in order: Finished to Ready, Pending to Released, InProgress to Started. I'll update the comment to match. I won't cast between the enums by their numeric values, because that would quietly break the next time either enum is reordered.

The default arm keeps throwing. Any status outside these three still aborts the translation, and I won't hide that behind a fallback value. The same library update also renames things around the advance-order code, such as `throwExceptions` and the execution-guard requirement flags, so those call sites need to build against it too. A test should check each of the three pairs and confirm that some other `StateStatus` value still throws `NotSupportedException`.